Two spots in the native window code hold single-use locals that only mirror another value: a border colour variable that just copies the caption colour, and a copy of the button-down message's parameter. These make the code read as if border and caption colours could differ. Inline both, with no change in behaviour.

In the title-bar colouring routine, borderColour is assigned captionColour and only ever passed by ref to DwmSetWindowAttribute for DWMWA_BORDER_COLOR. The nearby comment says the border matches the caption so no contrasting outline shows, so a separate name adds nothing. Passing captionColour by ref directly sends the same 4-byte value. DwmSetWindowAttribute probably only reads the data it is given rather than writing back into it, but I should confirm that before sharing the variable across calls. In the WM_NCLBUTTONDOWN branch, the local wParam is copied from m.WParam only to call ToInt32 and compare with this.hitCode. Reading m.WParam inline gives the same comparison.

Both edits are purely local. Nothing else refers to these variables, so no other code needs to change. A quick manual check is enough: the border colour should still match the caption in both the dark and light themes, and a non-client press on the hit region should still start capture as before.